Several things go wrong in the photo booth form. A PowerPoint template picked as VORLAGE.POTX is not accepted, because only lowercase .pot and .potx extensions are recognised. The template preview and the loaded single pictures are built from file streams that are then closed, so those images can fail later. Setting the live view picture when the buzzer fires from the serial port touches the control from the wrong thread. The slide show stops after slide 1, so the photo slide is never shown. All four should work reliably during an event.

The template branch compares fileType against ".pot" and ".potx" exactly. An upper-case extension skips this branch, so no preview is made and the collage flag is not set. Comparing fileType.ToLower() fixes this without changing the other branches. For the preview, the code exports slide 1 to thumbfile. It opens a FileStream, calls Image.FromStream, then disposes the stream and puts the image in pictureBox3. GDI+ needs that stream for as long as the image lives, so painting it later can throw. The loop that fills einzelBilderList has the same problem: it builds new Bitmap(fs), closes fs, and only then converts the bitmap to an Emgu Image.

I could keep the streams open, but then they would stay open for the life of the form and keep the files locked. So for the preview I wrap the decoded image in new Bitmap(...), which copies the pixels and has no link to the stream. For the Emgu case, creating img1 before the stream is closed is enough, because the Emgu image keeps its own pixel data. This fits the copy approach used for the same pattern in the last-picture and thumbnail code.

The buzzer path runs inside the serial port's PinChanged handler, which the port raises on its own thread. Assigning LiveViewPicBox.Image there is a cross-thread call to a control, so I marshal it with LiveViewPicBox.Invoke. I leave the DTR/RTS toggling and the await BuzzerPressed() call as they are. Where the port is opened, the handler should also be unsubscribed before it is subscribed again, so that a reopened port calls it once.

The slide show sets StartingSlide and EndingSlide to 1. Slide 1 is the template preview, so the photo slide 2 is never reached. EndingSlide becomes 2, and the comment has to say so. A test should drive button3 with a VORLAGE.POTX file and check four things: no error message appears, PowerPointCollageFlag is true, the collage status picture is hakengruen, and Thumbnail.jpg exists. It then restores the settings it changed. The threading and slide-range fixes are harder to test and probably need a manual check with the buzzer hardware and PowerPoint.